The status build-up HUD hardcodes the number of status types as the literal 10 everywhere. That covers the enemy bar pools, the player panel's height, the per-character burst tracking arrays, and every loop over meters. It also hardcodes Frost as index 1. If a status is ever added, removed or reordered, this UI quietly goes out of step with the build-up logic and either misses bars or runs past the arrays. The HUD should size itself from the status system's own count and identify Frost by its type rather than by a bare number, so the two stay in agreement.

Right now the HUD builds a pool of enemy boxes, each sized to 10 rows, and each box gets arrays of 10 bar and fill images. The player panel is PlayerRow times 10 tall and holds 10 bars, fills and labels. Bursting lazily allocates lastFrac and burstUntil per character as float[10]. The per-frame enemy pass fills fr and show arrays of 10 and loops 0..10 to count rows and lay them out, and the player pass does the same. The player pass also checks s == 1 twice to decide whether frost stays visible during frostbite and whether the label becomes "Frostbitten (Ns)".

None of these 10s is tied to the status system. StatusBuildup already exposes a count, and its own Tick, Decay and reset loops are moving to it, so the HUD should read StatusBuildup.Count as well. The failure mode matters. m.Value[s] comes from the meter, so if the count grows, the HUD simply never draws the new statuses. If it shrinks, indexing Value, Threshold and Names at s up to 9 goes out of range. The literal 1 for Frost has the same problem, because a reorder would attach the frostbite timer to some other bar. The companion files are switching to (int)StatusType.Rot, (int)Stat.Vigor and (int)Mode.Flask. Using (int)StatusType.Frost here keeps the codebase consistent and makes the intent readable.

One alternative would be a local const in the HUD, or sizing arrays from m.Value.Length at the use site. A local const just duplicates the problem. Using m.Value.Length works in the per-frame loops, but the pools are built before any meter exists, so the construction code needs a static count anyway. One source, StatusBuildup.Count, used in both places is simpler and guarantees the pool sizes and loop bounds agree. I'm keeping the literal geometry numbers (220f width, the 10f label offset in the anchored position, the 150f panel offset) because they are pixel values, not counts. The -10f in the row position is a coincidence and must not be swapped.

Edge cases. Everything that indexes enemyBars[used][s] or playerLabels[s] has to use the same bound as the allocations, so I'm replacing every 10 in this file that means "number of statuses". That includes the slot-reuse reset loop calling BuildupFx.For(...).Reset(), which is easy to miss. Bursting's arrays must match too, or a larger count would throw there on the first visible frame. I need to confirm that StatusBuildup.Names has exactly Count entries. Threshold and PlayerThreshold must accept every index below Count. StatusType.Frost has to actually equal the meter index the frostbite logic uses. Given the old literal, that value is 1, but it's worth a look at the enum.

Behaviour should be identical as long as Count is 10 and Frost is 1. The layout math stays the same: rows only counts shown meters, and the box is resized to rows * Row each frame. The only thing that changes is the initial box heights, and they only change if the count changes.

For testing, I'd check that Count equals StatusType's value count and that Names.Length equals Count. Beyond that, a smoke test matters most: with a temporarily different count, the HUD should build the right number of bars and run a frame without index errors. I'd also confirm that while frostbite is active the Frost row stays visible with its countdown label even after its meter has drained.